When the last open diagram is closed while it is the active editor, the workbench should be left with no editor at all. Listeners that learn of the close should also see that state. Today the diagram shape properties tool bar and File > Page Setup can keep pointing at the closed, disposed diagram instead of having no editor.

In the workbench's CloseEditor, the active and top editor are recalculated only after OnPartClosed has fired and the editor has been disposed. They are also recalculated only when `!wasHidden`. Anything that reacts to PartClosed therefore still sees the closing editor as `layout.ActiveEditor`. The top editor is also never reset on the hidden path. The shape properties tool bar probably gets its editor through the top-editor update, so it can be left holding a disposed diagram. I plan to move SetActiveEditor(editorManager.VisibleEditor) and actionSwitcher.UpdateTopEditor to just before OnPartClosed and run them unconditionally. Only SetActivePart stays behind the `!wasHidden` guard. Listeners then see the new state, and the editor is still disposed after them.

That reorder breaks PageSetupAction.OnPartClosed. It compares `layout.ActiveEditor` with the closed part, and by then the layout already has the new editor, so the check would never match. It has to compare its own ActiveEditor instead. Other PartClosed listeners that read `layout.ActiveEditor` need the same look. The ActiveEditor test should activate the first diagram before closing it. It should then assert that the layout, the tool bar singleton (reached by reflection) and the PageSetup menu action all have a null editor.